The diagnosis entity's key property has the same name as the entity itself, so code reads like `a.Diagnostico = ...`. It is hard to tell the record id apart from the object, and it differs from the other entities (routes, folders, maintenance, frequencies, machines), which are getting clearly named id properties in the same pass. The diagnosis data access code should fill and use a distinctly named id, with database reads and writes behaving as they do today.

In the diagnosis data access code the key travels through one property named after the class, `Diagnostico`. The list loader fills it from the `Diagnostico` column. The insert path sets it from `SELECT MAX(Diagnostico)` inside the transaction. The update builds its `WHERE Diagnostico =` clause from it. When the class, the column and the property all share one word, a reader can't easily tell the id from the object. The sibling data classes are moving to `IdRuta`, `IdCarpeta`, `IdMantenimiento`, `IdFrecuencia` and `IdMaquina`, so diagnosis should follow as `IdDiagnostico`.

I'm renaming only the entity property. The SQL column names stay exactly as they are, so each SQL string is unchanged and only the member it reads or writes moves. One trap needs care. The statement that updates `Maquinas` sets its `Diagnostico` column from `D.Tipo`. That is a column on the machine table holding the diagnosis type, not the key, so it keeps using `Tipo`. The insert still assigns `ExecuteScalar` directly without a conversion, and I'm leaving that behaviour as it is.

The entity class needs the property renamed. Any business, UI or report code that reads `.Diagnostico` as the id probably needs updating too, and the compiler should list those places. A test should insert a diagnosis and check that `IdDiagnostico` comes back set to the new row's key. It should also check that the list loader fills it for every row, and that an update aimed at that id changes exactly one row.